The store purchase button's Start method declares a temporary string, valueText, that exists only to be written and then copied straight into the cost label. Along with similar leftover locals elsewhere, it adds noise and likely compiler warnings. The code should be tidied while showing exactly the same labels.

Today Start declares valueText at the top. In both branches it fills valueText and then copies it into cost.text. When the currency is not "Token", the value is item.currency joined with item.price. Otherwise it is item.boobucks formatted with "0,0". Nothing else reads valueText, so the local only adds an indirection. I'll assign each expression straight to cost.text and drop the declaration. amountText, the localPosition changes and the sprite toggling stay as they are. The same pattern shows up in StoreTypeBehaviour.SetText and MoneyLabelBehaviour.OnUpdateScore. I'm also clearing unused or redundant locals in CharacterPackManager, TerrometerSkullButton and TerrometerBehaviour, so the cleanup reads consistently across the project.

Behaviour has to stay identical. The string concatenation and ToString formats are unchanged, so the text that gets displayed does not change. There are no edge cases beyond what the code already does. A test only needs to confirm that cost.text still shows the currency-prefixed price for non-Token items and the "0,0"-formatted boobucks for Token items.